The SsrReached setting still uses the old ParameterId2 names, SsrReached and SsrReachedBypassed. The rest of the settings code is moving to the renamed parameter identifiers, so this class needs to follow. The new names should say which output group each id reads and writes (group 2 or group 6). The constructor guard, Write and Read must keep behaving exactly as they do now.

The SsrReached setting accepts only two parameter ids. The constructor throws InvalidOperationException for any other id. Write sends the first id to SetSsrReached and the second to SetSsrReachedBypassed. Read checks for LimitMember.KEAssertSsrReached in OutGroup2 for the first id and in OutGroup6 for the second, and never looks at the other group. The ParameterId2 identifiers are being renamed across the settings classes, for example ConfiguredTdOn becoming ConfigurationParameterSfSlsT1 and FieldbusType becoming SystemConfigurationListFieldbusType. The old names here are probably going away, so this file has to move to the new ones or it won't compile.

The mapping is the part that matters. The old SsrReached id corresponds to Group2SsrReached, and SsrReachedBypassed corresponds to Group6SsrReached, which follows from the OutGroup each branch reads. I only swap the enum names in all three switches. The setter calls and group lookups stay as they are, so behaviour doesn't change. I still need to check the rest of the project, such as whoever constructs this class and any id tables, for remaining references to the old names. A test should cover three things: Group2SsrReached reads and writes only group 2, Group6SsrReached reads and writes only group 6, and any other id makes the constructor throw.